Replaying the tutorials after a rank save breaks the player's progress in two ways. The persisted rank is overwritten with the temporary tutorial rank whenever the troop dies or another save event fires. The Pet and Collectable tutorials also permanently lose their run-once setting. Saved progress should keep the real rank, and those tutorials should only replay once.

Every handler that RankManager subscribes in Start serializes currentRank. That covers troop death, badge earned, camp exit, tutorial complete and purchase. While tutorials replay, currentRank holds tutorialRank, so any of those events writes the tutorial rank to disk, and the real rank that SaveRank stored in savedRank is lost on the next load. I'll make each handler write savedRank when currentRank equals tutorialRank, and currentRank otherwise. That keeps one persisted value and avoids adding a separate save path. The reset loop has a second problem: for Pet and Collectable it clears OnlyRunOnce when it should clear HasRunOnce. That makes those tutorials repeat forever instead of replaying once. The CampSite branch already clears HasRunOnce, so I'll match it.

In the rank test, I'll set pet.HasRunOnce too. After SaveRank, it should check that HasRunOnce is false and OnlyRunOnce is still true. Then it kills the troop and checks that the deserialized rank is 2, not the tutorial rank.